On the Modbus SerialRTU/SerialAscii tab, serial bytes that arrive while no request is outstanding, such as a stray DL645 meter frame, are parsed as a Modbus reply. This can bump the error counter and disturb the next real exchange. Such bytes should be ignored until a request is waiting for its reply.

Today the serial receive path calls mb_recv whenever comboBox_mb_if is SerialRTU or SerialAscii, and calls dl645_recv unconditionally, whether or not anything was sent. An unsolicited frame on the line, such as the 13-byte 68 23 01 … 16 meter frame, therefore goes through the Modbus parser. label_mb_err probably counts it, and the parser may be left partway through a frame when the next request goes out. The cleanest gate is one the code already has: timer_mb_response and timer_dl645_response are armed only while a request waits. So I pass bytes to each parser only while its timer is Enabled. I keep the raw Rx counter (label_uart_rx) unconditional, so the bytes still show as received.

Gating alone is not enough for DL645. A partial frame taken in before a send could leave dl_state mid-frame, so I reset dl_state to 0 wherever the response timer is armed. Whether the Modbus parse state also needs resetting at send time still needs a look. The test writes the meter frame from a peer and waits for Rx:13. It then pumps long enough for timer_mb_35ms to have fired and asserts Err:0. It then checks that a normal 03 read still produces the expected request line and values.